Three combat bugs need fixing. First, when ice shards is played with both foes on the field, both get highlighted, but tapping one does nothing: the daggers never fly at the chosen foe. Second, heartseeker fails when the melee foe is already dead. It should still strike the ranged foe. When the player lacks the action points to play it, it should return to the hand instead of being left stranded. Third, a poison tick should cost exactly 5 HP after shield. Right now it also takes off the last stored melee damage.

In PlayerCombat, the ice shards flow opens a selection with both foes highlighted, but nothing reads the tap, so selectedTarget never changes and the daggers hang. I'll add an Update that runs while selectionIsOpen. On a mouse-down it raycasts at the world point from Camera.main. If the collider is tagged Enemy or RangedEnemy, it sets selectedTarget and puts targetPosition 1.3 above that foe. A tap that misses both colliders must leave the selection open. The test clicks empty space first, expects two IceDagger clones still waiting and the ranged foe at 40 HP, then clicks the ranged foe. After that the ranged foe should have lost 2×6 and hold 2 bleed, the melee foe should be untouched at 65, and no daggers should remain.

For heartseeker in DragAndDrop, the code reads combatEnemy.bleedCount without a check. The comment even says combatEnemy must be set, so once the melee foe dies this dereferences null. I'll guard it with a null check and fall through to the base-10 branch. With the dmgModMelee the test uses, that should put the ranged foe at 40−15 and leave 3 AP after starting at 5; I'll confirm the numbers against the test setup. Separately, the branch that handles an AP shortfall has no else, so the card stays wherever it was dropped. Calling ResetCardPosition there sends it home, and the test checks its localScale is back to one.

In PeriodicalDmg, the code calls GetDamage(5), which already applies the shield, saves HP, sets the slider and ends the battle at zero. After that it subtracts damageValue a second time, and damageValue still holds the last melee hit. I'll drop that duplicate block instead of zeroing damageValue, so the zero-HP handling stays in one place. The test lands an ice kick first so damageValue is non-zero, sets the shield to 0, and expects 95 both in PlayerPrefs HP and on PlayerHPBar.